The plot and plan-list windows hand MFC an empty message map with no base map. Anything their base class would normally handle never gets routed to it. Three dialogs with no handlers of their own each build an empty map chained to CDialog's, which works but allocates for nothing. Each dialog validator also repeats the same long invariant-culture number-parsing expression. The plot and plan-list windows should route messages through their base class's handling, and handler-less dialogs should simply use CDialog's map. Number reading should stay culture-independent while being written in one place.

Right now hgf and iec call CachedMap with a static IntPtr cache and no entries. CachedMap builds its map with NewMessageMap(null, entries), so these two windows end up with a map that has no entries and no base map. MFC searches a map, then follows the base pointer. With a null base the search stops straight away, so the plot window and the plan-list window never reach whatever their base class would handle. That is a routing bug, not just untidiness. I'll return GetBaseMessageMap() from both, which should probably hand back the base's map directly. Since the window adds no handlers, that is exactly the map it should report. It also lets me drop s_plotMap and s_planListMap.

hpw, hrq and inp call Map with no entries. Map, defined alongside the dialog code, chains to DialogMessageMap. The result behaves the same as CDialog's own map, but one extra map gets allocated and cached per dialog. Returning DialogMessageMap() directly gives the same routing, so OK and Cancel still come from CDialog's map, without s_messageMap, s_notificationsMap or s_transmissionMap. This matches the dialog constructor elsewhere, which now falls back to DialogGetMessageMap when a class has no map of its own.

The remaining CachedMap users are hjh for the frame and jeu for the view, and both have real entries. I'll keep CachedMap for them but change its cache to a ref AFX_MSGMAP*, the same shape as Map. The IntPtr casts then go away and all the map statics can share one pointer-typed declaration. I'm not changing what those two maps chain to here. Whether a null base is right for the frame and view is a separate question that I should look at on its own.

The number parsing appears five times in hrc, the none-drop apply routine and ikf. Each time it is double.TryParse over GetStringText with NumberStyles.Float and CultureInfo.InvariantCulture. I'll move that into one private helper that takes the CString's address, so every validator gets identical culture handling. I'll write the address as (byte*)dlg + offset. That is the same address as (void*)((nint)dlg + offset), and a byte* converts implicitly to the void* parameter. The behaviour stays the same. hrc still only checks success. The apply routine still ignores the result, so a failed parse still leaves min or max at 0 as it does today. ikf still needs both parses to succeed and still requires depth > 0.0 and depth <= maximum. Its error message still builds its text with GetStringText on offset 288.

delete is a no-op placement delete. The unsafe modifier on it adds nothing because the class is already unsafe. I'll drop that modifier, fix the brace style, and add a comment saying the storage belongs to the caller and nothing is freed. That way nobody later "fixes" it into a free call.

Tests should check that hgf and iec return the same pointer as GetBaseMessageMap(), and that a message handled by that base map is now found for the plot and plan-list windows. hpw, hrq and inp should return DialogMessageMap's pointer, and IDOK and IDCANCEL on those dialogs should still reach CDialog's handlers. Repeated calls to hjh and jeu should return the same cached pointer. On parsing, "1.5" should be accepted under a culture that uses a comma decimal separator, and a non-number should make hrc and ikf show their messages and return 0. ikf should also still reject a depth of 0 and a depth above the maximum.